The menu and dialog click handlers still cast every notification to int before they call SendNotification, and Game goes through a temporary INotifier variable or cast to send them. Notifications should be sent directly by their enum value, so every call site reads the same way and the noise goes away.

Today MainMenu.OnClick sends PLAY_SOUND, SHOW_SELECT_CAR, SHOW_HELP and SHOW_RANK through fac.SendNotification((int)Notifications.X). ConfirmDlg, OverDlg, HelpDlg and CountDownShow use the same cast. Game, by contrast, already passes Notifications values without a cast, but only through an INotifier variable or an explicit ((INotifier)Facade.Instance) cast. I take that to mean the enum-typed overload is currently reachable only through INotifier. So I plan to let IFacade, the type of Facade.Instance, accept the enum directly. Then every (int) cast and every INotifier detour can go. I do not want to keep the casts and leave Game inconsistent.

Other code that has to change in step: the facade overload itself still needs a look. It must map the enum to the same int the observers register with, or routing silently breaks. While I am in Game, I also drop two redundant float casts; one wraps an expression that is already float, the other an int from Random.Range(0, 360) that converts to float implicitly. A test should check that each button still fires the same notification with the same sound body.